The partial class behind the ProcUI window calls the same helpers under different names in different files. Status updates, child-control lookup, model option collection, result drawing and model-name display each go by two or three names. The files no longer agree on one set of helpers, so the class is hard to follow and will not build cleanly. Everything should call one consistent set of helper names. The correlation code should also hand its result to the controller rather than to the visualizer directly. The correlation workflow must behave exactly as it does today.

The correlation handler in this file does its work through small helpers. It writes progress text with UpdateStatusText, collects per-model settings with AddSelectedModelOptions, and passes the finished result to _visualizer.SetCorrelationResult. It draws the result with VisualizeCorrelationResultsToDatabase and reads option controls out of the scale, triangle and residuals panels with FindChild. The results-list code gets the algorithm label from GetModelDisplayName. Other files in the same partial class are moving to one vocabulary: UpdateStatus for status text, RefreshPointData for grid refreshes, ClearViewports for clearing graphics. Once those helpers are consolidated, the old names this file uses will have nothing to bind to.

So the cause is naming drift, not a logic fault. The fix is to point every call site here at the consolidated names: UpdateStatus, AddModelSpecificOptions, DisplayCorrelationResults, FindControl and ExtractModelType. I could keep thin wrappers under the old names. That would leave two names per operation, which is the confusion I'm trying to remove, so I'm rewriting the calls instead. The status strings themselves stay the same: "Correlating points...", "Correlation complete" and "Correlation failed".

Handing the result to _procController.SetCorrelationResult instead of the visualizer is the one call that is more than a rename. The comment right after it relies on the result being in place before SetCorrelatedState and the results-list code run. I need to check that the controller's method really does pass the result on to the visualizer, and does so synchronously. If it doesn't, the list and HighlightCorrelatedPair will run against a stale result. I'll read the controller side before relying on it.

The lookup helper needs the same check. Every panel read here guards against a null control, for cboScaleUnits, txtMaxDistance, txtTriangleTolerance, chkUseScaleInvariance and the nine residuals controls. FindControl has to return null for a missing name, as FindChild does, and must not throw. It also has to search as deep as FindChild did, because these controls may sit inside nested containers in the panels. ExtractModelType must give the same label that GetModelDisplayName gave for _correlationResult.UsedModel, because that text goes straight into txtModelType. DisplayCorrelationResults is called in two places, the results-list refresh when _graphicsEnabled is set and the visualization branch after correlation. It has to keep writing into the database in a way that the following Editor.Regen makes visible. The comment already points out that the result can be drawn twice in one click. That is a separate behaviour worth its own look, and this renaming pass does not change it.

Beyond this file, every other part of the partial class that still calls an old name has to move in the same step, or the build breaks. The old definitions then have to go, so that no duplicate members are left under both names. ModelRegistry.SaveOptions still receives the same options dictionary, so persisted options should not change, provided AddModelSpecificOptions fills in the same keys.

For testing, the main check is that the project builds with no leftover references to the old names. After that, a correlation run should show the same status messages and store the same option values from each panel in ModelRegistry, for example a typed tolerance or threshold. The model type field should show the same label as before. With graphics on, the drawn entities should appear after the regen. A failing run should still show the "Correlation failed" message box and status text.